Two things in the configuration program do not work as users expect. On the analog inputs screen of a "Nemos N200" installation, the level-probe wizard button should list the available probe models and, once the user enters a minimum, maximum and probe height and accepts, write the computed scale into the analog input's start and end fields. Separately, a timer's start-time box should visibly show whatever time is set in it. Both are part of a larger issue and need regression tests so they stay fixed.

Through the UI, the wizard is reached by opening the main screen, pressing SuperBoton and BtnEntradasSalidas, then the E_Analog button, and finally ButtonWiz on formulario_E_Analog. Its dialog, fLevelWizard, has ComboModel plus the Minimo, Maximo and AlturaSondaNivel fields and an Aceptar button. The expected result is that ComboModel holds 8 probe models, and that with inputs 0.2, 6 and 3, IE becomes 12.28 (rounded to two decimals) and FE becomes 20. Whether the probe list loads and whether the computed scale reaches the E_Analog fields still needs checking in the form code. Probably one of these steps is broken or left unwired.

The wizard dialog is modal, so PerformClick on ButtonWiz blocks. In the test I start a WinForms Timer first. It fires on the dialog's message loop, fills in the fields and clicks Aceptar. Once control returns, I assert on the combo count and the input fields. I use Val on the text so that number formatting does not cause false failures.

For the time box, I can't easily read back what was painted. So I render formulario_WTimer._HoraInicio_0 to a bitmap twice, once with the value set to 03:00 and once to 18:00, and require that the PNGs differ. A broken box would look the same both times. This catches a box that ignores its Value, as long as its drawing is captured by DrawToBitmap. Both tests go through StartTests.StartPrincipal so the environment matches the existing ones.